The test suite has no end-to-end coverage for character unlocking. Nothing checks that a locked character cannot be started from the new-game character selection. Nothing checks that unlocking it through the player profile survives a restart, or that it then shows up properly and can actually be played. This behaviour is "Job 10" in the test plan. A regression here would silently lose player progress or lock out characters the player has earned. A test should walk the real menu flow, restart the engine, and confirm the unlocked character starts a game.

The fixture already has helpers such as BootToMainMenu and NewGameToPlay, which drive the game through Start.Commands the way BootTests does. There is no path that reaches the character selection popup and then inspects its cells. I'll add a small private helper that runs the menu sequence: call PPRHD_MainMenu OnNewGamePressed, wait, click Normal, click selectButton, wait. It then asserts that CharacterSelectionPopup is among the open windows and returns the CharacterGridView objects found in the scene. Returning the views rather than raw data lets the test check what the player actually sees.

The test takes the current IGameProfile from IGameProfilesService. It picks the first cell whose character is not unlocked and clicks it, then asserts the startButtonText label is not "Start". Next it unlocks that type through the profile. The persistence part is the step that matters: quitting via Start.Commands.Quit and then Engine.Reset, before booting again, probably forces the profile to be reloaded from storage rather than kept in memory. That is worth a check in the reset code.

After the restart, the cell for that type must not show "???", the start button must read "Start", and clicking startButton and waiting must leave Character.Current with the chosen type. The test relies on at least one character being locked by default. If every character were unlocked, First would throw, which is acceptable because it exposes a broken premise. Only the test file changes.